In the test host, the music never switches to the survival track when a survival game starts. It keeps playing the battle track, even after the first wave begins. Survival mode should swap the music to the survival clip, as it does in the real game, so that tests can check which track is playing.

The host builds a "Music" GameObject with an AudioSource and a MusicController. It sets the clip to battle with looping on and gives the controller its GameMode_ED clip through Inspector.Set. The controller's own audioSource field is never set, though. Whatever code switches the track for the survival game mode probably goes through that field, so the swap has nothing to act on and the AudioSource keeps the battle clip. I still need to check how MusicController fills or uses audioSource to be sure.

The simplest fix is to point the controller's audioSource at the AudioSource already on the same object, using the same Inspector.Set pattern already used for GameMode_ED. I would rather not change MusicController to look the component up itself, because the host already wires the other serialized fields by hand. The survival test should check that once the wave starts, the clip on the Music object's AudioSource is named "survival".